Form_Remover_Apply is one partial class split across many files, and nearly every file declares its own copy of the shared state: Folder_Apps, Remove_Process, totalCompo, WR8_MountFolder, component_Removed, folder_Removed and bGW_RemoverApply. The project therefore fails to compile on duplicate member definitions. The shared fields should exist once for the whole form, so the remover builds.

Each part of Form_Remover_Apply repeats the same private fields, sometimes written differently: separate lines, comma lists, Int32 versus int, fully qualified types. C# treats all parts as one class, so each repeat is a duplicate definition error. The step methods still read and overwrite these fields, so they must keep one shared declaration. The fix is to strip the copies from every per-component file rather than rename them per file, because the steps rely on one Remove_Process, one bGW_RemoverApply and one mount path. Some parts also repeat Xml_Temp_BelraTro_List, i, WR8_MountBootFolder and ActivateBootMount, and those copies go the same way. I still need to check that exactly one declaration of each survives, probably in the designer or main form file. Some copies use new Process() as an initializer, so the surviving Remove_Process must also be initialized. Here the field doc comments stay behind with nothing to describe, so their placement needs a look. A clean build with no duplicate-member errors is the main test.